Reading a target back from a file path fails in three common cases. It fails when the rule's start folder is given with a trailing separator. It fails when the rule leaves the folder structure blank, even though paths are written with a default layout. It also throws on a path of the wrong folder depth even when the caller asked not to throw. Paths written by the converter should read back cleanly, and a path that doesn't fit should simply yield an unchanged target unless the caller wants an exception.

Today the reader strips the file name. It then removes rule.StartDirectory verbatim with Replace, drops the leading and trailing separators, splits the remainder into folders and matches them against FolderStructure split on backslashes. If StartDirectory ends in a separator, that separator is removed with it. The Substring that expects a leading separator then probably cuts the first character off the workspace folder. I'll trim separators from StartDirectory before the Replace, so the leftover always starts with one and the existing trimming logic stays as it is. A blank FolderStructure splits to a single empty entry, so any real path mismatches. Instead of that, I'll derive the default order w, d, c, it, t and keep only those whose location (WorkspaceLocation through ImageTypeLocation) is not SourceLocation.FixedNoPath. I'm assuming this mirrors what GetFolderPath writes, which still needs a check. The depth-mismatch branch ignores throwExc and always throws. It should throw only when throwExc is set and otherwise return val untouched.

Tests should round-trip a built path under an explicit structure, a blank structure, and a start folder ending in "/". The depth test should expect an unread target (null workspace name) by default and an ArgumentException with throwExc: true. An empty StartDirectory still makes Replace throw, so the existing comment stays accurate.